When a cache file fails to load or move, the object is left in an inconsistent state. A corrupt file leaves its streams open. A failed move is silently ignored, so the caller keys the file under a path where it doesn't exist. Failures should leave things consistent and be reported.

Right now, when reading the cache structure fails, the catch converts the error into a CacheFormatException but leaves _dataStream and _metaStream open and _blocks populated. The file handles leak, and later calls may touch half-initialised state. I close both streams and null them along with _blocks before throwing. One open point: if the failure happened before both streams were opened, calling Close on a null stream would throw, so I still need to check the open order.

In the move method, both File.Move calls swallow every exception and then reopen streams at the new paths, which may not exist. On a data-file failure, I restore _filePath and _metaPath, reopen the streams at the old location and rethrow. If the meta move fails after the data move succeeded, I first move the data file back, then do the same. That rollback can itself throw, which is probably acceptable. The caller must now remove the old dictionary key only after MoveTo succeeds. A test should force each move to fail and check that the paths, the open streams and the cache key all stay unchanged.